When a defender attempts a steal, the engine loses track of which defender it is partway through. The team awareness calculation wipes out the chosen defender, so the rest of the steal logic probably uses the wrong player or fails. The selected defender should stay intact through the whole attempt.

Once DefSpot is above zero, it identifies the defender attempting the steal, and AttemptRoll is built from that player's Rating_Steal. The code then sums Rating_DefenseAware for the five defenders, but it uses DefSpot itself as the loop counter. After the For loop, DefSpot is left one past the upper bound, so it no longer points to the stealer. Any later code in this block that reads DefSpot, probably to credit the steal or continue the play, then indexes a position beyond the five court spots.

I'll give the awareness loop its own counter, AwareSpot, declared inline as Short and scoped to the loop. That leaves DefSpot alone. Saving and restoring DefSpot around the loop would also work, but it is clumsier. A test should set DefSpot to a middle spot and check two things: the same defender is still used after TeamAware is computed, and TeamAware still averages all five defenders.